The runtime has no way to raise a clarification from a `Clarification` value: `NeedsClarificationException` carries the property but cannot be built with one. Raising a turn message also requires a gloss, even when no hint applies. Both exceptions need to be easy to raise from resolver code.

`NeedsClarificationException` exposes a get-only `Clarification` property, but nothing sets it. A thrower therefore cannot attach the structured choice, even though that choice is the whole point of the exception. I'll give it a constructor that takes the `Clarification` and assigns it. For the base message I'll use `clarification.Kind.ToString()`, so logs show which kind of clarification arose without composing any wording here. That fits the doc comment: this type carries the structured choice only. I'm not adding a parameterless constructor, because an instance with a null clarification would be meaningless.

`TurnMessageException` uses a primary constructor with a required `gloss`. Many call sites in the resolver probably have no hint to give and would pass an empty or dummy string. I'll make it `string? gloss = null`. The Gloss property and whatever reads it still need a look for null handling. A test should check that the clarification round-trips and that the message equals the kind name. Another should construct a `TurnMessageException` with only a kind and check that the gloss is null.